Some local names across the window code are leftovers that say nothing. Examples are `body2`, `row2`, `actions2`, `s1`, `out1` and `fe2`, and there are also redundant casts such as casting a `TextBlock` to `FrameworkElement` just to read `Tag`. This makes the UI code harder to read and review. The wanted outcome is names that describe their role and no needless casts, with behaviour left exactly the same.

In MainWindow, the grid that layers the scroll view, the pinned element and, when there is a player, the back-to-playing button is called `body2`. The name hints at a missing `body` and hides what the grid is: the page area that sits in the first row of `dock` above the optional `playerFooter`. I'll call it `page`. In `FindTime`, the lambda casts each `TextBlock` to `FrameworkElement` before reading `Tag`. `TextBlock` already exposes `Tag`, so the cast is noise and can go.

The same cleanup runs through the related files. In TrayFlyout, `s1` becomes `session`, `row2` becomes `problemBar`, `actions2` becomes `choices` and `out1` becomes `meCable`. In the Ui row builder, `fe2` becomes `element`. SetupWindow has one more redundant cast. Renaming is safer than restructuring because nothing about layout or lookup changes. I need to make sure each new name doesn't clash with an existing local in its scope; `page` and `session` especially need checking. I also need to rename every use, including the `Children.Add` calls and the `Child =` assignment. No new tests are needed beyond the build passing and existing UI behaviour staying the same.